Images converted from System.Drawing bitmaps to WPF show up blank or fail to load on this screen. Separately, the main detail panel is forced visible whenever loading of the file details finishes, even when it should stay hidden. Both should behave correctly.

In the image conversion, the bitmap is saved as PNG into a fresh MemoryStream, and that stream then feeds a BitmapImage that uses OnLoad caching. After Save the stream's position sits at the end, so the BitmapImage decodes from the end and finds no data. That gives an empty image or a decode error. The fix is to rewind the stream to position 0 right after saving. I prefer this to copying the bytes into a new stream, since a rewind is all the read needs. A test should convert a known bitmap and check that the resulting BitmapImage has the source's pixel width and height.

In the load-completion block, after the bottom property grids are filled, the code sets mainDetailPanel to Visible next to hiding loadPanel and enabling buttonsPanel. That forces the panel visible no matter what the surrounding state says. I am dropping only that assignment and keeping the loadPanel and buttonsPanel lines. I still need to confirm that some other path makes mainDetailPanel visible when it should appear, or the panel would never show.